Dropdown section headers are marked by a leading "_", and that marker is hard-coded in several places: where the headers are built for the GoldMine field dropdown and where Word and Excel parse a selected item. If one place changes and the others don't, headers get inserted as fields or real fields get skipped. Header detection should come from one definition shared by all of them.

Right now AddExcelGMField skips any item whose text starts with "_" or equals the "choose a field" prompt. The code that fills the dropdown builds its headers as "_" plus a resource string, and the Word-side parser checks the same literal. Nothing ties these together, so the marker is only a convention. I'll put the marker in one shared constant, HEADERSTART, visible to the Connect partial class, and use it in the Excel check, the Word check and every AddDropDownItem header call. I'm not hiding the check in a helper because the prompt comparison sits right next to it and reads clearly as it is.

While I'm at it, the "gmInfo1" bookmark name is in the same state, repeated across the Word bookmark Add, Goto and Item calls. It moves to ThreadHelper.gmInfo1. Behaviour should not change. A test should confirm that every header item is rejected by both parsers and that padded field entries still go through.